A receipt body's HasChanges() doesn't reliably report whether the entity was edited after it was created. It compares hash codes, and those don't follow the field values. Callers that depend on this check, such as deciding whether to save or warn about unsaved edits, get wrong answers. HasChanges() should return true once any of the receipt's data changes.

Today the constructor of ReceiptBodyBE stores GetHashCode() in _initialHashCode, and HasChanges() compares that value with a fresh GetHashCode(). Whether that hash reflects the entity's state depends on how GetHashCode is defined for this type, and that still needs a look. If it is the default identity hash, the two values always match and HasChanges() never returns true. There is also an ordering problem: the snapshot is taken before _receiptTaxDetailList is created, so the list is still null when the baseline is recorded.

I don't want to fix this by overriding GetHashCode with field values. A hash that changes while the object is mutable would break any dictionary or set that holds these entities. Instead I'll add a private state hash that combines every data field and property with the usual 17/31 scheme inside unchecked, treating nulls as 0. Both the constructor and HasChanges() will use it, and the constructor will take the snapshot after the list is created. A test should build a fresh entity and check that HasChanges() is false. It should then change a field such as _total, or a property such as DocumentObs, and check that it becomes true.